When the supervisor finishes running the installer, nothing reports how long the bootstrapper's stages took, or how the run ended, to BigQuery. Today the logs are only used on the error path, for the error report. We want every run, whether it succeeds, is cancelled or fails, to report its stage timings along with the installation type, action, result and description. When no bootstrapper log is found, the result alone should still be reported. Without this, we cannot see where installation time goes.

After the installer returns, the supervisor reads the log content through GetLogContent before looking at the result. A cancelled run rolls back and returns early, and success cleans up and returns, so only the error path reaches the log reporting and the Rollback below it. FindBootstrapperLogLines already picks the Burn log whose first line names Go_Light_Installer, and returns null when nothing matches or the content is null. So the hook belongs right after the content is read, before any branch, or cancelled and successful runs are never measured.

I'll add a small helper that builds the Reporting performance monitor. It gets installation type and action from the sentry provider, successful as neither error nor cancelled, the result description, and Supervisor as the source. I'll use the async send so the reporting call itself doesn't hold up the rest of the supervisor. I'll pass dependencies as the IPerformanceProvider, since the machine facts object is where the OS name comes from. I still need to check that the real dependencies class implements that interface, the way FakeMachine does in tests. When the log lines are null, I'll call the overload that sends without lines, so a missing log still produces a row for the outcome instead of being skipped.

Tests should pin the monitor's output against the stub server. A Burn log should yield stage rows tagged SUPERVISOR, with a TOTAL stage and the OS name. Ideally each of the three outcomes should trigger a send, and the null-log path should send the result alone.